Entries in the currency list are not all of one kind. In the published list, the third field of some entries is the related currency (for example "人民币") rather than a True/False tick. Today, reading RateList overwrites that third field with the matching checkbox's state, so the related-currency text is lost. Only genuine tick values should follow the checkbox. Any other text must come through unchanged.

Right now the RateList getter splits each stored entry on commas and looks up the CheckBox in RateCheckBoxs whose Name equals the first field. If a box exists and the entry has more than two fields, it overwrites the third field with box.IsChecked.ToString(). That assumes every third field is a tick flag. The published currency list breaks that assumption, because some entries carry the related currency name there. Whenever one of those currencies also has a checkbox, the getter silently turns "人民币" into "True" or "False". Anything consuming RateList then gets the wrong pairing.

The smallest fix is to overwrite only when the third field is exactly bool.TrueString or bool.FalseString. Those match what IsChecked.ToString() produces for a checked or unchecked box, so round-tripping stays consistent. I'll also reword the doc comments on RateList and DefaultRates to say the data comes from the currency-list file and to describe both kinds of entries. Tests should cover three cases. A "True"/"False" entry must follow its checkbox. A text third field must survive untouched even when a matching box exists. Entries with two fields or with no box must pass through unchanged.